Under the workbook's Sheet filter, the rows shown should follow the active sheet. Today, switching to another sheet leaves the workbook showing the entities of the previous one. Only changing the filter itself refreshes what is shown. The workbook should update whenever the active sheet changes while the Sheet filter is on.

When the WorkbookFilter setting changes, the command raises RaiseUpdated over every descendant of the root entity. It gathers them with a private recursive Descendants helper in the command class, which puts each entity before its children. Activating a section raises no such refresh. So under filter 0 the sheets keep whatever was last computed. The refresh needs to run from two places: the command and the section activation in the project's document code. For that, it belongs on the entity processor as one internal method, and both callers use it. The helper in the command goes away.

The processor already holds every entity in mEntities. It can collect those and sort them by parent depth, which keeps the "each before those it holds" order without recursing. It should skip the root and components, much as the old walk never included the root. Activation should refresh only when the filter setting reads 0, the default, and should not mark the project dirty.

Tests should activate the first floor under the Sheet filter and check that its rows are visible and the ground-floor rows are hidden. After switching the filter off, all rows should be visible again.